The helper that turns a decimal value into "HH:MM" text for the panchang output is named `aut`, and its parameters are `d` and `e`. Nobody reading the Moon nakshatra, rasi, yoga, karan, Duration, Sun/Moon degree, Panchak, Bhadra and Gandmool code can tell what the call does without opening the helper. Maintainers want the helper and every call to it to carry a descriptive name, so the formatting step is obvious where it is used. The generated strings must stay exactly the same, because downstream code parses the `$`, `@`, `;` and `,` separated output.

In this file, the panchang routine builds its output strings in several places. It reads `SRDays` from `DTBinaryFile`, passes it through `CalcTime` and `CheckSunRiseEvent`, and then calls `aut(value, out someString)` to get a time string. That string is appended after tags such as "MoonNakshatra@", "MoonRasi@", "Yoga@", "PanchakStart@", "BhadraEnd@" and "GandmoolStart@", or placed after "Duration$", "SunDegNiryan$", "SunDegSayan$" and "MoonDeg$" before going into `hs`. The helper puts a "-" in front of negative input, floors the whole part, turns the fraction into minutes and formats them with `{0:D2}:{1:D2}`. The trouble is only the name. `aut` says nothing, and its `d`/`e` parameters say nothing either.

I'm renaming it to `HoursToTimeText`, with the parameters `decimalHours` and `text`. That describes what the body does: decimal hours in, clock-style text out. I also considered a change of shape, such as returning the string instead of using an `out` parameter, or moving it to a shared static utility. Either would touch far more lines and could change when the value is assigned. The try/catch leaves `text` as "" or "-" on failure, and a return value would need the same care. A pure rename keeps every call site identical except for the identifier, which is the lowest-risk way to get the readability gain.

One oddity stands out. Some callers pass degrees, not hours: `SunDegSY`, `SunDeg` and `MoonNak` are reduced with `Astronomy.Modulo(..., 30)` and then formatted the same way. The output is then really degrees and minutes in "DD:MM" form. I'm not changing that. The format is identical whatever the unit, and this task is a rename. The name fits the time cases best, and the degree cases are a known stretch. I won't add a second helper just to split the naming.

The rename has to land everywhere at once or the build breaks. The definition is in another file that also renames its parameters. Other files call `aut` too, for example for the RahuKaal/GulikKaal/YamKaal rows, the Hora and Chaugharia rows, and the TithiEnd/NakshatraEnd/YogaEnd/KaranEnd entries. I still need to check whether those classes share one definition, for example through a partial class, or each keep their own private copy. Any copy left with the old name would either fail to compile or quietly break the naming scheme. The same pass also gives `aae` a clearer name elsewhere, so this fits a wider cleanup. In this file every call is `aut(x, out y)` with two arguments, so a mechanical replace is enough. I'll check that no other symbol named `aut` exists that a blind replace could hit.

Behaviour has to stay byte-for-byte the same. The sign handling, the floor, the minute rollover logic with `i -= 60`, and the `D2` padding all stay untouched. Only identifiers change. Surrounding logic such as `wM > 15` with `Astronomy.Modulo(wM, 15)`, the `KarnaC == 0` branch and the `st.Contains("@") == false` check in the Bhadra branch also stays as it is.

For tests, I want unit coverage on the helper itself. A positive fractional value should give zero-padded "HH:MM". A negative value should get the "-" prefix and use the absolute value. A value whose fractional minutes sit near 60 should go through the rollover path and still print two-digit minutes. Around that, a regression test should run the panchang generation for a fixed date and location and compare the whole `hs` output, including the Duration, SunDeg and MoonDeg entries, against a stored snapshot from before the rename. That confirms nothing downstream sees a difference.